Transaction result statuses are named differently in each transaction type. The get-OD transaction reports eTRS_abortSend, eTRS_transactionFailed and eTRS_ok. The read-index transaction reports eTRS_breakOK, eTRS_error and eTRS_success for the same outcomes. Callers that compare results across transaction types have to translate between these names. The result statuses should use one vocabulary everywhere: canceled, error and normal. The precedence rules that decide which status is reported should not change.

In the get-OD transaction's finish handling, a cancel sets m_isBreakRequested and then falls through with a goto into the Finished case. There, under the m_TInfo lock, the status is computed with this precedence. A requested break gives eTRS_abortSend. Otherwise, any ErrorType other than enumSDKFFFmsErrorType_OK on the CSDKFFFmsServiceError cast of m_CommData gives eTRS_transactionFailed. Anything else gives eTRS_ok. The read-index transaction applies the same precedence but uses eTRS_breakOK, eTRS_error and eTRS_success. The outcomes are the same, only the names differ. The fix is to rename: CGetODTransactionInfo.eTransactionResultStatus values become eTRS_canceled, eTRS_error and eTRS_normal, and CTransactionInfo's values change to match. I keep the ternary exactly as it is. A break still wins over an error, and the cast still requires the request to derive from CSDKFFFmsServiceError. The comments that name the old status values need updating too.

Renaming these enum members breaks every place that still uses the old names. That includes the enum declarations, the other transaction types, and whatever code consumes the statuses. All of those probably need a look. If any status is persisted or logged by name, that output will change as well. Tests should check each case: a break, including a break followed by an error, ends canceled. An FMS error without a break ends as error. A clean finish ends as normal.